On the inpatient prescriptions page, several controls around scheduling do nothing. In the tapered-dose panel, a step cannot be added or removed, and its clock icon does not show that frequency's times. The time list's add-time button, the dosage settings' add button and the time table's add-row button have no effect. Choosing a dosage description is ignored, and the description list is never filled. Prescribers cannot build tapered or multi-time schedules. Each control should act on and save the prescription data. Incomplete entries, such as a step without a dose or a blank time, should be refused with a clear message.

Right now the item-selection repeater's ItemCommand covers AddRow, AddMultipleFreq and btnFrequency. AddMultipleFreq and btnFrequency each filter a table inline and bind a repeater. The tapered checkbox handler repeats the same inline filter for TaperedFreq. Nothing in this page handles commands from rptTaperedFreq, rptChildTime, rptDosageSetting or Rptr_TimeTable. ddlDosgDescription_OnSelectedIndexChanged is an empty body, and nothing fills the description dropdown. So every button inside those panels posts back and the page simply redraws.

The same "show this frequency's times" and "bind this item's tapered steps / dosage settings" logic is about to be needed from several places. I'll pull it into small helpers, ShowTimes, BindTapered and BindDosageSettings, and have the existing cases call them. This is better than copying the Where lambdas a fourth and fifth time. Several new handlers also need the item code being entered in the prescription footer while the event comes from a different repeater. I'll read it from the last control of rptItemSelection, which is its footer, through one EntryField helper. I won't thread it through hidden fields. The time text boxes are probably server TextBoxes, so Field also has to accept a TextBox. As written it would throw casting one to HtmlInputControl.

For tapered steps, btnFrequency carries its frequency code as the first part of a semicolon-separated CommandArgument. DeleteRow identifies the step by ItemSlno, removes it, saves and rebinds that item's steps. btnAddDosage refuses an empty dose with "Enter the dose before adding the step." It then builds a row from the footer. ItemSlno is the table-wide max plus one, with zero when empty. Vsn_Order is one more than that item's step count. MutiDosage mirrors FreqCode, and PeriodTypeDesc is the selected option's text rather than its value.

The time list and the dosage settings share a pattern. First, copy what the user typed into each row, matched on ItemCode and FreqId. Then add a new slot only if every time is filled, otherwise show "Enter every time before adding another." TakeTimes and AddTimeSlot cover both tables. A new slot copies item, frequency code and name from the last listed row, and gets FreqId as max plus one. When the list is empty it falls back to the footer's item and hidFreqFMcode. Dosage settings also take txtDosageDesc as the name when one is given, and they set MultiFreq to "Y" and EditReq to True. The time table's footer row needs a non-blank time. Its item code comes from the first existing row, or from the footer entry when there is none.

For descriptions, ItemDataBound fills each dropdown with the distinct non-empty FreqName values in DosageSetting and selects the row's own. On change, the handler finds the row through the item's hidden ItemCode and FreqId, stores the new name, saves and rebinds. The markup probably already wires these buttons with the command names I'm matching, and the dropdown probably has AutoPostBack. I still need to check both.

Tests should pin the following. An added tapered step stores ItemCode, Dose, FreqCode, MutiDosageDesc, Period, PeriodType, "Weeks" as PeriodTypeDesc and the next Vsn_Order, and it shows in the list. Deleting removes exactly that step. A blank dose is refused with the alert and the table is left unchanged. A step's clock shows only its frequency's times. Adding a time saves the typed times and appends a blank slot, and a second click with a blank slot is refused with no row added. A new dosage setting takes the typed description and EditReq True, and its dropdown shows that description as selected.